The support email link in the contacts modal is built by swapping only spaces in the location name, and it puts the PIN and provisioning code in as they are. A name or code holding characters such as &, #, ? or % breaks the prefilled subject and body. Every field should reach the mail client intact.

Right now EscapedLocationName replaces " " with "%20" and touches nothing else. It feeds both MailToSubject and MailToBody. Pin and ProvisioningCode are interpolated raw between the "%0A%0D" separators. In a mailto URI, an ampersand ends the body parameter, a "#" starts a fragment, and a stray "%" is read as a bad escape. So a location called something like "Dock & Yard" cuts off the body or the subject. I'll use Uri.EscapeDataString for all three values. It percent-encodes every reserved character, including spaces as %20, so the subject stays the same for plain names. The literal "%20Guard%20Support%20Request" and the line separators are already encoded, so they stay outside the call and are not escaped twice.

Edge cases: EscapeDataString throws on null, so each value is coalesced to string.Empty first. That keeps the current behaviour of an empty segment when a field is missing. A test should render the modal with a location, PIN and code holding &, # and spaces, then check the href decodes back to the exact values.